Clicking the drop-down arrow of a split button (for example the colour split button) does not reliably open its menu: the spot that reacts to the click may not match the arrow that is drawn. Clicking the arrow should open the menu, and clicking the text part should not, so users can actually pick from the drop-down.

The split button decides whether a mouse-down opens its ContextMenuStrip by testing the click against dropDownRectangle. That rectangle is probably only set as a side effect of painting, so when the base paint path runs, the hit area and the drawn arrow can drift apart or never be set. I make VSSplitButton paint itself when _showSplit is on. The arrow strip is PushButtonWidth wide on the right, inside BorderSize. The same dropDownRectangle drives both the drawing and the hit test, so they cannot disagree. Image and text go in the remaining left area. When the split is off, it falls back to the base OnPaint.

The test needs to pin down that behaviour end to end. I host a fixed-size (AutoSize off, 120×26) VSColorSplitButton with one colour and a built drop-down list in a shown form, and call Refresh so a paint has happened. OnMouseDown is protected, so I call it through reflection. A click at x=10 must leave the menu closed. A click at x=112, near the right edge and probably inside the arrow strip, must open it. Then I close the menu so nothing stays open after the test.